With the axe, a cut started on a standing tree isn't fully dropped when I turn to dig up a stump, and the same goes the other way. The left-over cut can carry over and count against the wrong thing. Moving my aim to a different tree or stump should start fresh.

When the aim moves to a different trunk, the per-frame check clears only `_target` and `_progress`. When it moves to a different stump, it clears only `_stump` and `_progress`. So after one click on tree 2, aiming at stump 0 resets the progress but leaves `_target` pointing at tree 2. The later stump clicks can probably still be applied to that stale trunk, which could fell it. The fix is to clear both `_target` and `_stump` in either branch. That way only one cut is ever in progress, and it belongs to what is being looked at.

The test should recreate this. Equip the axe, click once on tree 2, then move to stump 0. Run a short time, not a single frame, so the aim settles. Dig out the stump with exactly `AxeHits / 2` clicks, then check that "Stump's out." shows and that tree 2 is still standing.